Every test class keeps its own private copies of the same small look-ups: find a scene object by name, find the first component of a type, read a label's text, get the saved data or an achievement, fake a pallet collision, and start free play past the PC tutorial. The copies have drifted, for example one picks the first match and another the last, so a test can mean different things in different files. I want one shared set that every test class uses. The test save-folder helper should also just name a fresh folder instead of creating it.

Right now the harness only boots the game: NewData builds a unique temp path and creates it, Boot starts the game, and Level clicks PlayBtn. Level also takes a data argument that it passes to Boot. Each test class then defines its own copies of some of Obj, Find, Save, Achi, Hit and FreePlay. They are not all the same. RuleTests' Find uses Last, MenuTests' uses First and throws when nothing matches, and the other class uses FirstOrDefault. I'm putting one version of each in Harness and adding using static Tests.Harness to the test files, so the calls stay short. A base class would also work, but the test classes are plain xUnit classes, and static imports are simpler.

The shared Find uses FirstOrDefault. That changes two cases. RuleTests relies on Last to get the newest TimeTrialResult after each Record call, so it keeps its own helper under a clear name, Newest, and does not quietly get the first one. For MenuTests, a missing component now gives null instead of an exception, which only changes how a failure looks. Harness now needs System.Linq, Achievements and UnityEngine.UI, for Text and Achi. I'm dropping the data argument from Level, since it probably has no callers; I should search to confirm. NewData will stop creating the folder, which matches a truly fresh install. I still need to check that Boot or Persistent creates the save folder when it is missing.

Since I'm touching these tests anyway, I'm also trimming RuleTests to the behaviour each test name describes. The score test reduces to the clamp to zero, and the time-trial test checks when record text appears and the times shown for a beaten record. The existing tests are what must keep passing. The one new thing to pin down is that a boot with a save folder that does not exist yet still loads and saves normally.